The bullet's timings, flight speed, wall position and collision radius are written as bare numbers throughout its update logic. The same wall position and collision radius are repeated in the aiming guide, the ball drop code, and other gameplay scripts. Tuning the feel of a shot, or changing the board width, means hunting down every copy and hoping none is missed. These values should live in the shared game configuration so each is set in one place and all scripts agree. Default gameplay must stay exactly as it is today.

The bullet's state machine in Object_Bullet measures m_elapsedTime against inline constants. APPEAR_START_0 advances at 0.3 seconds, and APPEAR_START_1 tweens over another 0.3. PREPARE_START_0 advances at 0.0, and PREPARE_START_1 tweens over 0.3. Both REPLACE_TO_0 and REPLACE_TO_1 run for 0.3, and FLY_WAIT moves to FLYING once the elapsed time is strictly greater than 0.0. In FLYING the bullet moves at 2000 units per second along m_dir. It is clamped at walls at ±288 and swept against balls with radius 38.5 through FindCollision. The drop code reflects m_drop_vx at the same ±288 walls.

The trouble is duplication more than behaviour. The 288 wall and the 38.5 radius also appear in Object_Starter's aiming guide, and the 288 wall in Object_Ball's drop bounce. If the bullet and the aim line ever disagree about either value, the preview would show a path the shot does not follow. So I am moving each number into Config and reading it from there, both in the bullet and in the sibling scripts that share it. Those scripts are Object_Starter for the guide's wall and collision checks, Object_Ball for its wall bounce and its column loops bounded by 10, Object_Halmang for the boss wait of 1.2, and GUI_Game_BG for the background count of 21.

I am giving each timing its own named entry rather than one generic "tween time". They only happen to share 0.3 today, and a designer will want to change appear, prepare and replace on their own. The exception is the two replace phases. They are the two halves of one swap and should stay in lockstep, so both read Config.bullet_time_replace. The two appear thresholds and the two prepare thresholds get separate entries because they control different things: a delay before the motion, then the motion's length. The flight speed becomes Config.ball_speed_2, the walls Config.half_width, and the sweep radius Config.ball_collision.

There is a compile-time catch. generator_radius_x is declared as a local const, and C# only allows that if Config.half_width is itself a const and not a static readonly field. I either keep it const in Config or drop the local const. The comparisons must keep their exact forms: >= for the appear and prepare gates, and strict > for FLY_WAIT, so that a zero delay still waits one frame as it does now. The tween phases divide m_elapsedTime by the configured duration. A duration of zero would divide by zero, but the m_elapsedTime < time guard should normally skip that branch. I will still keep the durations positive. The comments that quote 2000, 288 and 38.5 will describe defaults, not the source of truth, so I should reword them.

The Config values must match the old literals exactly so play does not change. That means 0.3 for the appear and tween phases, 0.0 for the prepare gate and shoot delay, 2000 for speed, 288 for half width, 38.5 for the collision radius, 10 columns, 1.2 for the boss wait and 21 backgrounds. The background formula in GUI_Game_BG has to keep its shape, (episode + N - 1) % N + 1, with N taken from Config.

A test should check the defaults first, asserting each Config entry against the old number. Then it should drive the bullet through its states with controlled delta times. The test should confirm that each transition happens at the same elapsed time as before and that the FLYING step covers 2000 times the delta. A shot aimed at a wall should clamp at ±288 with the same interpolated y. It is also worth checking that a changed half_width moves both the bullet's wall and the aim guide's wall together, since keeping those two in step is the point of this work.